Restarting a drive after the timer runs out immediately shows the fail screen again. The reloaded scene keeps the expired clock, so the player can never retry the drive. A restart should put the clock back to the time the drive was started with.

Right now `controls.restart` sets `Time.timeScale` back to 1, plays the click, and reloads scene 1 or 2 by build index. It never touches `t1`. The only place `t1` is given a starting value is `decide`, when a drive begins. `t1` is static, so it survives the reload. After a timeout it is still 0 or below, and the next `Update` probably shows "fail" again right away. I can't recover the starting value from the `seconds` field on the `decide` instance, because that instance is probably gone once the drive scene loads. So `decide` should also keep the value in a new static, `decide.clock`, when it starts a drive. `restart` then copies `clock` back into `t1` before it reloads. The reset happens even for scenes that only get their timeScale reset, which should be harmless.

The test goes in `Leave`. It starts a career drive from scene 0 and forces `controls.t1` to 0. It runs a frame and checks that "fail" is shown. Then it presses restart and asserts that scene 1 is loaded and "fail" is no longer shown.